Stat upgrades can currently either add a flat amount or scale by a percent. The mix makes the final value depend on how flat and percent effects combine. Drop the flat-amount stat effect so stat upgrades only scale by a percent. Values then stay predictable and the effect data stays simpler.

Right now the header comment describes two stat effects that share the same target keys. These are "stat", "investment" with "investmentStat", and "spell" with "spellStat". GameplayStatMultiplierEffect takes a "percent" and GameplayStatAdditiveEffect takes an "amount" that is added to the stat. The gameplay test shows the consequence. Bumper stickers add 5 to the click bonus before campaign buttons double it, so the expected value is (bonus + 5) * 2. That kind of ordering rule is what I want to get rid of.

I'll remove the additive effect and rewrite bumper stickers as a multiplier. With both bumper stickers and campaign buttons purchased, the click bonus should come out at bonus * 4, and the test should pin exactly that. The comment then describes a single stat effect. The additive class and any other data entries that use it probably have to go or be converted, and that still needs a look.